Translating a user-group/action-catalog mapping to or from the SmartCheck V20160713 XML type fails when the action catalog or user group reference is missing. Both directions should carry a missing reference through as empty instead of crashing or producing a bogus value, so partial mappings round-trip.

Going to the XML type, the translator calls ToString on ActionCatalogGuid and UserGroupGuid. Coming back, it builds new Guid from value.ActionCatalog and value.UserGroup. If the XML strings are null, new Guid(null) throws. Going outward, if the model's Guid properties are nullable, calling ToString on an empty Nullable<Guid> gives an empty string rather than null, and that empty string would later fail to parse. I'm treating ActionCatalogGuid and UserGroupGuid on NhUserGroupActionCatalogMap as Guid?, which is probably already how they are declared, but I still need to confirm that.

The fix is to propagate null in both directions. Outward I use ?.ToString() so a missing Guid becomes a null string. Inward I check each string for null and only then construct a Guid, otherwise I cast null to Guid?. I'm not switching to Guid.TryParse, because quietly turning a malformed non-null string into null would hide bad data. Empty or whitespace strings will still throw, and that stays as it is. Active is copied unchanged in both directions. Tests should cover null on each side, a valid Guid round trip, and one side null while the other is set.